The app's startup wires up only part of the shared library. The library's own log lines are not kept in the store. Uncaught exceptions do not reach the crash logger. The blocking "please wait" messages the library raises during long work never appear on screen, so users see no progress display and don't know the app is busy. Hook all three up when the application starts.

Today the application's startup points SkillsbookRepository.DatabaseFolder at FilesDir and registers for activity lifecycle callbacks, and does nothing else with the library. The library can keep its log lines if ApplicationLogClientManager is brought into being. It announces blocking messages through MessageManager.BlockingMessageShown and their end through MessageManager.Dismissed, but nobody listens, so nothing shows. Unhandled exceptions also bypass CrashLogger. I want each subscription made once, at application level, so every screen benefits. That beats having each fragment or activity handle them itself.

The library events probably fire off the UI thread. I take the current activity from CrossCurrentActivity and marshal onto it with RunOnUiThread before calling CommonFunction.ShowProgress or DismissProgressBar. Dismissal only matters for BlockingHUDMessage; other message types must leave the progress display alone. One edge case still needs a look: the current activity could be null early in startup. A test should check that a blocking message shows progress, that its dismissal hides it, and that other dismissals do not.